The gameplay scripts are full of misspelled names: hoops are called "hope", and the player's event handler is named after an event it is not subscribed to. The same sloppiness runs elsewhere, with a camera "rest" method that really resets, a misspelled start position, "perferct", "fist time" and "spawnt". This makes the code hard to search and easy to misread. Please correct these names throughout the project so they say what they mean, without changing any gameplay behaviour and without breaking anything already wired up in the editor.

PlayerController keeps two HoopController references, currentHope and nextHope. InitGame spawns both from hopePrefab: one at startHopePos, the other 2 to 4 units left or right and 4 to 7 units up. After a one-second wait it spawns the ball and subscribes BallController_BallInHopeOk to ballController.OnEnterHoop. That handler ignores any hoop that is not nextHope. Otherwise it moves the hoop just left above the new one and swaps the two references. Aiming also rotates currentHope toward the drag direction. The logic is fine, but the names are wrong. "Hope" should read hoop, and the handler name echoes an event called BallInHopeOk rather than the OnEnterHoop event it is actually attached to.

In this class I rename the two fields to currentHoop and nextHoop. I rename the handler after the event it handles, and update the subscription to match. All three are private, so nothing outside this class can depend on them. I am deliberately leaving hopePrefab and startHopePos alone for now. They are [SerializeField] fields. Renaming them would probably make Unity drop the prefab and transform assigned in the inspector on any scene or prefab using this component, unless I also add FormerlySerializedAs. That is a separate, riskier step than a plain rename.

The same cleanup runs through the other scripts. GameManager's currenHoop becomes currentHoop. CameraController's starPos and RestPosition become startPos and ResetPosition, and the call in GameManager has to follow. BallController's flags, streak counter and event get corrected spellings. The locals in LeaderBoardPanel and HoopPooling are renamed too. ResetPosition and the BallController event are public, so I still need to search for any other callers or subscribers, including UnityEvent bindings set in the inspector, which a compiler won't catch. The BallController fields involved here are private and carry no [SerializeField], so renaming them should not touch serialized data. I'll check the rest of BallController for that before relying on it.

Nothing should behave differently afterwards, so a test only needs to pin that down. The project has to compile. InitGame should still produce two hoops and a ball whose hoop-entry event reaches the renamed handler. Entering the current hoop again should change nothing. Entering the next hoop should move the old current hoop above it and swap the references. Finally, the camera should still return to its Awake position when GameManager calls the reset.